Saving a new Apache port does not work: instead of changing the port, it overwrites httpd.conf's DocumentRoot with a placeholder, which breaks the served site. The port should change and the document root should stay untouched. The Nginx listen port should also be readable from the parser.

Right now `writeApachePortToConf` ignores `newport`. It matches the first DocumentRoot line that follows line breaks and swaps it for a hard-coded "testdata" path. A save therefore both fails to change the port and ruins the document root. I'll match a `Listen` directive instead, with one newline character, then `Listen`, one or more spaces and digits. Then I replace it with "\n" + "Listen " + the new port. Because the pattern takes a single `[\r\n]`, a CRLF file keeps its `\r`. A commented `#Listen` or a `Listen` on the very first line won't match, which fits how the port is read back. `Replace` on `m.Value` swaps every identical occurrence, not just the first.

Separately, the constructor never loads `NginxConfText`, so the Nginx listen port probably can't be read. I'll load it next to the other conf texts. Whether `NginxConf` is set before that point still needs a look. Tests should check three things: writing 8081 and saving reads back 8081, the document root is unchanged, and a parser built with a php.ini path still reports the Nginx port.